The queuing client no longer builds against the current shared types. It still refers to log levels by old names: Verbose, Information, Warning and Diagnostic, plus Debug, Info, Error and Trace in other places. It also uses the old HTTP verb name POST and the old connection-string flag name None. The project needs to compile again against the current naming. Every log call, HTTP request and connection-string lookup should keep doing what it does today. Nothing should become quieter, louder or change verb along the way.

The dequeue, acknowledge and publish paths in this class log through `LogSerializable` and `Logger.Log` using `EPelmeviaLogLevel` members. They send requests with `SecureWebClient.HttpVerb.POST`. The public `SetQueueName` method defaults its `logLevel` parameter to `EPelmeviaLogLevel.Diagnostic`. The acknowledge result logging picks between `Information` and `Warning`, depending on whether the request succeeded and was not poison. The same enums are used across sibling files with different spellings for what is probably the same level, for example `Info` next to `Information` and `Trace` next to `Verbose`.

The cause is that the shared enums now use a consistent set of names. Log levels are now `VERBOSE`, `DEBUG`, `INFO`, `WARN` and `ERROR`. The HTTP verb is now `Post`, and the connection-string flag is now `Default` instead of `None`. Every caller still using the old spellings fails to compile. I can't alias the old names back onto the enums without bringing back the inconsistency, so the right fix is to move the callers onto the current names.

The main judgement is how each old name maps to a new one. `Information` and `Info` both become `INFO`, `Warning` becomes `WARN`, and `Error` and `Debug` take their upper-case forms. `Verbose` becomes `VERBOSE`. For `Diagnostic`, the `SetQueueName` default, and `Trace`, inside the `debugTraceLogLevel` defaults of the SQL extension methods, there is no identically named member. `VERBOSE` is the closest in intent for both, since both were the most detailed level. For the HTTP verb and the connection-string flag, `Post` and `Default` are the only sensible targets.

There are a few edge cases. The `debugTraceLogLevel` defaults OR three levels together, so `EPelmeviaLogLevel` is probably a flags enum. I should check that `INFO | VERBOSE | DEBUG` still covers the bits the old `Info | Trace | Debug` covered. If `VERBOSE` has a different value from the old `Trace`, the trace output of those SQL helpers could quietly change. The same check applies to `SetQueueName`. Its default is part of a public virtual signature, and default values are baked in at the call site, so callers in other assemblies only pick up the new default when they recompile. The escalation table in the common class also needs a look: it must still run `DEBUG`, `INFO`, `WARN`, `ERROR`, with `ERROR` for any out-of-range index, including negatives.

Beyond this class, every other file that names these enum members needs the same renames. That includes the message-queue client calls to the enqueued-message endpoints, the fallback and tenant connection-string lookups, the impersonation logging and the SQL extension methods. I'll rebuild the whole solution rather than trust a text search, because any name I miss shows up as a compile error. This is a rename only, so I won't touch the message text, the serialized anonymous objects, the endpoint constants or the retry wait logic.

Tests should check behaviour, not just that the code compiles. A successful, non-poison acknowledgement should be logged at `INFO`, and any other outcome at `WARN`. `SetQueueName` called without a level should log at `VERBOSE`. The dequeue and acknowledge calls should still go out as POST to the same API functions. `Escalation` should return `DEBUG`, `INFO`, `WARN` and `ERROR` for indices 0 to 3, and `ERROR` for -1 and 4. I'd also add a check that the combined `debugTraceLogLevel` default still enables the trace output those SQL helpers produced before.